The lease that switches the Windows system proxy to the local host port has a rollback path: if the settings read back after activation do not match what was written, it should report the mismatch and put the user's original proxy settings back. Nothing checks this today, because the lease only works against the real WinINet settings and the real encrypted journal file. I want a unit test that runs this path in memory and proves the original settings return and no recovery is left pending.

SystemProxyLease takes a WindowsProxySettings and an EncryptedProxyJournal. Both are sealed and have non-virtual members. WindowsProxySettings.Read and Write go through WinINet's per-connection options, and Write also reads the ProxySettingsPerUser policy from the registry. EncryptedProxyJournal reads and writes "proxy-journal.dat" through ProtectedFile. So any test of Activate would change the developer's real proxy and write a real file in the host folder. That is why the mismatch-and-restore branch has no coverage.

I could pull out interfaces for settings and journal and change the lease's constructor to take them. That touches every caller and adds two types that exist only for tests. The smaller step is to unseal both classes and mark the members the lease probably uses as virtual: Read and Write on the settings, and Exists, Load, Save and Delete on the journal. Production code keeps working as before, and the lease's signature stays the same. The fake journal still calls the base constructor with an empty directory. That only computes a path in a field initializer and never touches disk, so it is harmless. Overriding Write also skips the policy check, which is fine for a fake.

The test's fake settings record whatever is written. Read returns the original snapshot unchanged, but for anything else it adds one extra flag bit, the auto-detect bit 8, so the host's own write never verifies. Its fake journal keeps the entry in a field. The test should pin three things. Activate throws a ClientFault with code PROXY_EFFECTIVE_CONFIG_MISMATCH. The settings end up equal to the original snapshot, which has a PAC URL. PendingRecovery is false afterwards, which probably means the journal entry was cleared.